The public members of SpcfSystem have incomplete XML documentation. Some have no summary at all, and the ones that do bundle the return value into the summary line, with no param or returns tags. Generated API docs and IntelliSense therefore show nothing for parameters and results. Every public member should carry complete, consistently worded documentation so callers see what each argument and result means.

Right now IsJavaPlatform's summary states the answer directly: the build runs on .NET. GetCommonDirectory's summary describes the path without a trailing separator, and Exit has no doc comment at all. That is probably a problem for anyone generating docs with the compiler's missing-comment warnings turned on. The fix is to follow the convention the rest of the library is adopting: the summary says what the member does ("Tells whether…", "Gives…", "Ends the process"), and the result goes into a returns tag. So IsJavaPlatform's returns says false because this is .NET, and GetCommonDirectory's returns carries the no-trailing-separator detail. Parameters get their own param tags.

Behaviour does not change. IsJavaPlatform still returns false, Exit still calls Environment.Exit, and GetCommonDirectory still trims the separator from the temp path. The member between Exit and GetCommonDirectory should get the same treatment. Other portability and component files need the same pass so the wording stays uniform. Nothing here needs a behavioural test, though a doc build with warnings treated as errors would catch any gaps.